The splash screen should bring an older main database up to the current schema at startup, the way the backup database is already upgraded. Some upgrade steps need to read extra result sets while an earlier one is still in use, and the form has nowhere to keep them.

Today the form has one data adapter, m_daDataAdapter, and one DataTable, m_recSelect. Both OnlineID queries reuse that table and clear it before each Fill. m_Connection2 has its own command, m_command2, but m_Connection3 has none. Upgrade code that walks the rows of one result while running further queries would clear m_recSelect and lose the rows it is still reading. Reusing that table with more care is fragile, because the probes deliberately call Clear before every Fill. So I will add two more adapter and DataTable pairs, m_daDataAdapterC/m_recSelectC and m_daDataAdapterD/m_recSelectD, plus m_command3 for the third connection.

The main edge case carries over from m_recSelect. That table must already hold a DataTable before anything calls Clear on it, so the new tables need the same early initialization, or the first Clear will throw. I still need to check where m_recSelect is created and set up the new fields there. A test should run the upgrade against an old-layout database and check that nested reads do not wipe each other's rows.